Saving a crop stores the wrong crop parameters in two cases. When the crop comes from an imported workbook, "CTT end of growth" is always saved as 0, whatever the sheet says. When the parameters are typed in by hand in the parameters window, the typed values are ignored. The stored row is read from the loaded sheet instead, with a different field mapping, so a workbook has to be loaded even for a manual crop. Each path should save what the user actually supplied: the sheet's value for end of growth, and the typed values (blank where left empty) for a manual crop.

After `bd.insert_Crop(dataTable2)` succeeds, the save handler builds one parameter row and branches on `bl_manual_crop`. The import branch reads column 3 of each `ods` sheet row into the matching field. Field 18 sits in an if/else on whether row 19 is `DBNull`, and both arms assign 0. The sheet's end-of-growth value therefore never reaches the database. The fix is to make the non-null arm run `bd.check_dbnull_double` on row 19, as the neighbouring fields already do. A null cell still gives 0.

The manual branch is the bigger problem. It never reads `odt_parameters`, the table the parameters window hands back through `Get_parameters`. It rebuilds the row from `ods` with its own mapping. That mapping puts row 12 into field 12, nulls fields 6, 9, 10, 11, 13, 18 and 21, and fills fields 22 and 23 from rows 23 and 24. So a manual crop silently gets whatever workbook happens to be loaded, or fails if none is. I will replace the hard-coded assignments with a copy of `odt_parameters.Rows[0]`, column by column, from index 3 up to `dataTable.Columns.Count`. Fields 1 and 2 stay as the new crop id and `PK_location`. This relies on `odt_parameters` sharing the parameter table's column order. It probably does, because the window builds its table from `bd.load_dt_crop_parameters()`, but I should confirm this against how `dataTable` is loaded here. Copying the cell values directly keeps blank cells as `DBNull`, which is the right thing to store for fields the user skipped. Going by name would be sturdier, but the index loop matches how the rest of this method addresses fields.

The copy needs `Rows[0]` to exist and hold the typed values, and the parameters window does not guarantee either yet. It clears its table and binds it to the grid, so the only editable row is the grid's new-row placeholder. That placeholder may never be committed, and a pending cell edit can be lost when the window closes. That window therefore has to start with one real row and turn off `AllowUserToAddRows` so no second row appears. Before passing the table back it must end the grid edit and also call `EndCurrentEdit` on the binding. Without those steps the manual branch could still fail with no row or save stale values.

Edge cases I will keep in mind: a manual crop saved without any workbook loaded must not touch `ods`. A user who never opens the parameters window on a manual crop would hit an empty or missing `odt_parameters`; that still needs a look at how `bl_manual_crop` gets set. In the import branch, a `DBNull` in row 19 keeps producing 0 rather than null.

The tests should pin down both paths. For an imported workbook, `CTTendofgrowth` must come back as the sheet's value rather than 0. For a manual crop, I will type a few values into the parameters grid, including a negative one, and save without loading a workbook. The test then checks that no message box appears, that exactly one parameter row is stored, and that each typed column matches. An untouched column such as `rue2` must be `DBNull`, and the import form must close afterwards.